When a wave setting fades back to its default and the elapsed time since the touch (minus the fade delay) lands exactly on the computed fade length, the update is not marked complete on that frame. The fade should count as finished at that boundary, in both directions.

In WaveSettings the fade computes maxTime as the gap between startValue_ and defaultValue divided by movementDelta, once for a value above the default and once for a value below it. currentDeltaTime is Time.time minus touchTime_ minus delayBeforeFade. Only when currentDeltaTime is strictly greater than maxTime does it snap currentValue_ to defaultValue and set isUpdateComplete. At exact equality it probably falls through to the interpolating branch instead. That yields the same value but leaves the update not complete. This matters most when start equals default, where maxTime is zero, and at a zero delta time.

I'll make both comparisons inclusive so the boundary counts as done. I could clamp inside the other branch, but the equality is the real edge, and changing one operator in each branch keeps the two symmetric. A test should check that currentDeltaTime equal to maxTime sets isUpdateComplete and currentValue_ to defaultValue in both directions, including the zero-distance case.